Several test classes each keep their own private helper for killing a wave's enemies until the between-waves break, and the copies have drifted apart in damage and iteration limits. Tests that need to finish a wave should share one behaviour, so that a change to how waves end is made once and no test class quietly diverges.

PresentationTests has a static EndWave that loops up to 40 times while GameStates.isBetweenWaves is false. Each pass deals 10000 melee damage to every agent in LevelManager.agents and then plays half a second. StoryTests has a ClearWave that does the same thing with 1000 damage and up to 60 passes. The two copies exist only because each class grew its own, and the smaller limit in PresentationTests could cut off a slow wave sooner than StoryTests would. I'll move this into one shared Fight.ClearWave that both classes call, and delete both private helpers.

For the shared version, the safer choice is probably the longer 60-pass limit, and the damage just needs to be enough to kill anything that spawns. The call sites stay the same in shape: press N, clear the wave, then assert on music, menu or story state. Since the bound only caps waiting, the music and menu tests in PresentationTests should still pass, but I'll recheck them along with the story tests. Any other test file with its own copy of this loop still needs a look.